The player data model stores `lastBattleId` as a nullable integer, but battle identifiers now arrive as strings. Today any incoming value is coerced to an int, which mangles or loses identifiers that are not plain numbers. Subscribers to `lastBattleIdChanged` therefore get wrong or empty ids and cannot match them to battles or replays. The field, its change event and its getter should carry the battle id as a string, as received.

Right now `_lastBattleId` is an `int?`. On initial load it is filled through `haxe.lang.Runtime.toInt` on the `lastBattleId` field. In the update path a null value becomes `default(int?)` and anything else goes through `toInt`. The public `lastBattleId` property, `_get_lastBattleId` and the `lastBattleIdChanged` event are all typed `int?`. Once the server sends a string id, forcing it to an integer is the bug: a non-numeric id cannot survive `toInt`. So I need to change the backing field, the property, the getter and the event to `string`. Both read sites should use `haxe.lang.Runtime.toString`. I'll keep the explicit null check in the update path so a cleared value stays null rather than becoming a string form of null. The `hasField` guard and the event firing stay as they are.

This data class appears to be generated alongside sibling classes. In another class the `replayId` field is moving the opposite way, from string to `int?`, with the same null-check pattern, so I'm following the existing conventions on each side rather than adding a custom conversion. Any consumer that handles `lastBattleIdChanged` or reads `lastBattleId` as an int will stop compiling. Those call sites still need a look and must be updated. Tests should pin down three things: a string id loads unchanged on initial load, an update with a new string fires the event with that exact string, and an update with null sets the field to null and still notifies.